The tab strip control has several related bugs. Closing a tab, or closing all closable tabs, leaves some of the page's child controls undisposed when the page holds more than one. A right-click context menu opens away from the cursor. Moving a tab along the strip can tear it off as a floating window when it should stay put. After a plain click on a tab, the add button stays hidden. Docking a floating tab back uses a target area that is shifted by the window border. The close animation can also race with tabs being closed. Each of these should behave correctly.

Three paths dispose a page's children when a tab closes. Each one runs a foreach over the page's Controls and calls Dispose on each control: the close-by-id path, the path that removes a page, and the cross-click path guarded by disposeChildControls. Disposing a child control takes it out of its parent's collection, so the enumeration changes while it is still running. It either skips every other control or fails, which is why a page with two labels keeps one of them alive. The smallest fix is to enumerate a snapshot, a new ArrayList built from the collection, so every control gets its Dispose call. That needs the System.Collections using. A reverse for-loop would also work, but the snapshot keeps each foreach nearly unchanged.

The context menu point is built in a roundabout way. It converts this control's location into form client coordinates, then adds form.Location, button.Location and e.Location. form.Location is the outer window origin, not the client origin, so the point is off by the border and title bar. button.Location is also relative to its own parent and not to this control. The click point is already relative to the button, so button.PointToScreen(e.Location) gives the exact screen point for Show and removes all of that arithmetic.

The tear-off check compares mouseX.Y - formLocation.Y with pnlMenu.Height - 3. The comparison assumes pnlMenu starts at the top of the area that formLocation describes. When the strip sits lower, a drag along it already counts as having left it. Subtracting pnlMenu.Top makes the measurement relative to the panel itself. The docking rectangle has a similar fault: it offsets by the negative borderWidth when the client area actually starts one border further in. I change that offset to positive, in line with the borderHeight offset that is already added.

The mouse-down handler hides addButton, but the mouse-up handler shows it again only inside the draggedButton != null branch. A click with no drag therefore leaves it hidden. I move the reset after that branch so every release restores the showAddButton state.

The slide animation's while condition reads buttonList.Count and buttonList[indexOfControl].Left on the worker thread, while tabs are closed on the UI thread. I move the condition into an Invoke returning bool so the list is only read on the UI thread. The list can still shrink between that check and the next Invoke'd step, so the step action returns early when Count <= indexOfControl instead of indexing past the end.

Tests should pin down all of this. A page with two or more extra controls should have every one of them disposed, both through the cross button and through CloseAllClosableTab. After a mouse down, mouse up and click on a tab, the add button should be visible again. A drag along a strip placed at the bottom should keep the tab in place, and a drag out of it should still tear the tab off and let it dock back. A sibling control probably has the same disposal, context-menu and tear-off code, so I will apply the same fixes there.